Saving the recap investment property record fails when the type of property text contains an apostrophe, because the update statement breaks. The failure is also logged without being flagged as an error, so the save probably looks successful. Such text should save correctly, and failures should be reported.

The save path builds an update on recap_invest_property by concatenating each field between single quotes. txtTypeOfProperty.JALVOTIXText goes in raw, so a value such as "owner's residence" ends the string literal early and the statement fails. The catch block passes the message to BraneNo.JALVOTIXStoreException but never sets blnErrFlag. Whatever later reads that flag probably treats the save as successful. The user then gets no sign that nothing was written.

I'll pass the type of property value through BraneNo.FmtValue. That is probably the project's existing helper for making text safe inside a quoted literal, so it keeps escaping consistent with the rest of the code instead of adding a new Replace call here. In the catch block I'll set blnErrFlag = true before logging, so the exception both gets logged and marks the save as failed. I should still check how blnErrFlag is consumed after the try block.

A test should save a type of property containing an apostrophe and confirm that the stored value matches the input exactly. It should also force a failing update and confirm that the error flag is set.